Values stored with assignments, and `ans`, are saved in the current culture's number format. Under a culture such as sv-SE, with a ',' decimal separator and its own minus sign, they come back garbled when a later expression uses them. Stored values should read back correctly whatever the culture.

Today, when a result is stored, whether through an assignment or the automatic `ans` update, it is saved with `answer.ToString()`. That uses the current culture. The dictionary text is substituted back into later expressions. Under sv-SE, -2.5 becomes text with a ',' decimal separator and a non-ASCII minus sign. The ',' probably parses only by accident. The minus sign is probably not recognised at all, so `z*2` after `z = -2.5` fails or gives the wrong value.

My fix is to store the invariant-culture text in both the assignment path and `UpdateAns`. The parser evidently accepts '.' input, so this text reads back the same under any culture. I could instead teach the parser to accept each culture's symbols, but that is a wider change and does not fit text that is generated internally. I also need to update the doc comment on `variables`. The test should set sv-SE, assign a negative decimal and check that multiplying it gives "-5".